The health bar setup methods reset the bar's local scale by building a new unit vector in each method. The same hand-built literal appears elsewhere in the project. The bar should keep behaving exactly as it does now, but the scale reset should use Unity's standard unit-vector constant, so the code reads consistently with the rest of the codebase.

The four setup methods in HealthBar each set transform.localScale to new Vector3(1f, 1f, 1f). These are the method that detaches the bar from its parent, SetStartAIHealth, SetStartGreenHealth and SetStartTargetHealth. Each then sets sh, enables mt's first child and, in some cases, sets the rotation flag or resets the child's local rotation. Vector3.one is the same value, so swapping it in changes nothing at runtime. Vector3 is a struct, so assigning either form copies a value. In the first method, the reset still comes after transform.parent is set to null, so the scale stays relative to no parent, as before. I am not pulling the repeated reset-and-activate sequence into a shared helper. That would change the structure, not just the wording, and the methods differ in what they do after it.

The same tidy-up belongs in the other scripts that build unit or zero vectors by hand, such as the ComixText scale, CoMScript's com default and the DebugScript gizmo size. No test needs to change. At most, a check could confirm that after each setup call localScale is (1, 1, 1) and mt's first child is active.